When a building is brought onto the map, it can end up on land that still belongs to an unbought or unfinished extension. Locked extension land should hold no building until that extension is ready. Only land that is actually open should accept buildings.

FindFreeCell looks row by row for the first cell where a building's footprint fits. The per-cell check rejects a cell only when it is off the grid (Grid.cellOnGrid) or holds a building other than the one being placed. The map now carries extensions: each one that is not ready sits on its square of land, and the location can answer IsLocked(x, y). The placement search still ignores them, so a new bed can land on locked ground. I'll add an IsLocked rejection in the same footprint loop, next to the other two checks. That way every cell of a multi-cell footprint is tested, not just the origin cell. The doc comment should say that locked land is excluded too.

This is probably the only place that decides where a dropped building goes. Other placement paths, such as dragging in edit mode, still need a look. Once an extension becomes ready, it should drop out of the location's Extensions list, so its land frees up again. The test should pin both sides. A bed brought onto an extension's corner cell must be moved elsewhere while the extension is locked. After the extension is bought, built, survives a restart and is finalized, the bed must stay on that exact cell.